The shared TimingState contract lists many names beyond the states timing actually goes through, plus an alias. Callers such as the grand-prix session timing check compare against these extra names, so availability can read wrong. The contract should carry only the real states, with their numbers unchanged.

Today TimingState has NotSet through RedFlagFalseStart, then about fifteen more names (Active, FinalLap, Pass, Penalty, Stopped, Waiting and so on) and the alias RaceStarted = Running. Callers have started to rely on those extras. For example, CanTimeSession in the grand-prix view model only allows timing when there is no state or the state is Waiting, Pass, Penalty, Finish, FinalLap or Stopped. Those probably never match what the service sends, so the check is likely to be false when it should be true. Mapping the extras onto real states would still leave them open to misuse. Cutting the enum back to the eight real states lets the compiler find every caller that depends on one.

I am keeping the eight remaining names in their current order. That keeps NotSet at 0 and Running, RedFlag and the rest at the same numbers, so serialized values still line up. Any value of 8 or more would no longer have a name. Anything that used RaceStarted has to switch to Running.

CanTimeSession needs to be rewritten around the idle states: NotSet, Formation, FalseStart, Ended, ChequeredFlag and RedFlagFalseStart. Other callers of the removed names still need a look. A test should pin down the numbers 0 to 7. It should also check that CanTimeSession is true for each idle state and false for Running and RedFlag.